The clue-tracking state in BasePopupPanelCtrl uses misleading names. The static set of popups whose clue is unlocked is called btnIds, though it holds panel names and not button IDs. The remembered current panel is called rspName, which says nothing about its purpose. Both should be renamed to describe what they hold, so the ad-reward clue flow is easier to follow and harder to misuse.

BasePopupPanelCtrl keeps a static HashSet of gameObject names for popups whose clue has been unlocked. On open it stores the current gameObject.name in a static string. If the set already contains that name, it hides btnRewardAds and shows txtClue. When the ad reward comes back, MarkClueShown swaps the same two widgets and adds the stored name to the set. The logic is fine. The problem is that btnIds suggests button identifiers, and rspName reads like a response name. Neither tells a reader that these are panel names keyed for clue visibility. I'll rename them to shownCluePanels and cluePanelName.

This is a pure rename. Behaviour stays the same. Both fields are private static, so every reference should be inside this class, and the compiler will catch any I miss. I'm not changing the single-slot design of the remembered name, even though a second popup opening before the ad callback would overwrite it. That is out of scope here. The same naming cleanup is happening elsewhere, for example SetPaused to SetMuted and the mIntersititialAd typo. A test isn't strictly needed, but a smoke check that an unlocked clue stays visible on reopen would confirm nothing broke.